When the receiver reports an error status with no underlying exception, there is no clean way to raise a ReceiverCommunicationException that carries the receiver's numeric error code. Callers then either lose the code or have to pass a fabricated inner exception. Such errors should keep their code while having no inner exception.

Right now ReceiverCommunicationException has a public (message, innerException) constructor that sets Code to ReceiverErrorCode.Null. It also has an internal (uint code, string message, Exception innerException) constructor that maps the raw code through ConvertErrorCodeFromUInt32. That helper falls back to Null when the value is not a defined member of the enum. There is no overload that takes a code and a message only. A call site that gets an error status straight from the receiver, with nothing caught, has to invent an inner exception or give up the code. I'll add an internal (uint code, string message) constructor that calls base(message) and reuses ConvertErrorCodeFromUInt32. I'm not passing null to the three-argument overload, because that hides intent at each call site. I'm keeping it internal to match the existing coded overload. Unknown codes still map to Null.

The places that currently pass a placeholder inner exception probably need switching over; that still needs a look. A test should pin down three things. A defined code comes back as the matching ReceiverErrorCode. An undefined value gives Null. InnerException is null.